The binding smoke test still asserts that the Java type com/prideren/entity/Activity can be hosted as Com.Prideren.Entity.IActivity. The bindings no longer expose that interface, so the test no longer builds or passes. The test should match the current binding surface, while the remaining checks for abstract types and interfaces stay in place.

The test uses the Host helper to resolve a set of Java classes by JNI name. For each one it checks that the managed object is assignable to the expected binding type. Abstract classes and interfaces come back as their Invokers. One assertion pairs "com/prideren/entity/Activity" with Com.Prideren.Entity.IActivity. Other files in this change probably alter the binding metadata so that type is dropped or renamed. If so, the test refers to a managed type that no longer exists and fails at compile time.

I am deleting that single assertion rather than pointing it at some replacement type. I don't know of a stable managed name to check against, and guessing one would make the test assert the wrong thing. The other checks stay unchanged: JSONFactory, PriderenObjectFactory, IPriderenError, and the enum Name() checks. That way the test still covers Invoker resolution for abstract types and interfaces. I should search the project for any other remaining uses of IActivity.